Group and user lookups that take a qualified principal name can fail to find accounts that exist. The group lookup passes the whole input name instead of the account name, and the user email lookup mixes up the account and domain parts. Both lookups should search by the plain account name within the parsed domain, so that qualified names resolve.

In the group lookup, SplitPrincipalName fills samName and domainName correctly, but SearchGroup receives the original full name with the parsed domain. A qualified name such as domain-plus-account then gets searched as if it were the account name, which probably matches nothing. The user email lookup is worse. It passes the out parameters in swapped order, so domainName holds the account and samName holds the domain. The local-domain branch only works by accident, because it uses domainName. The all-domains branch calls SearchUser with the full name and the domain. The comments there describe this swap as if it were intended, but they only explain the bug.

I'll call SplitPrincipalName with the same argument order everywhere. Then I'll pass samName to SearchGroup, SearchUserInLocalDomain and SearchUser, with domainName as the domain. I'll also drop the misleading comments. The upgrade code has the same SearchGroup(name, …) mistake, so it needs the same fix. The comment mentions that LoadUsersInGroup has the same swap, so that method still needs a look. Tests should cover a qualified name and a bare name in both settings of localDomainOnly, and confirm that the search receives the plain account name and the right domain.